YourApplicationApiHandler declares its analytics, enroll-your-applications and resource-manager dependencies but never receives them, so any call through it hits null services. It should get its collaborators and the error service for its base class when it is created, as other API handlers should.

Right now the handler holds readonly fields for IAnalyticService, IEnrollYourApplicationsService and IResourceManager, but nothing assigns them. Methods like the cancel-applications call, which passes the ids and reason code to the service, would dereference null. Because the fields are readonly, only a constructor can set them. That rules out property injection or a lookup inside methods. So I want constructor injection that takes IErrorService and chains it to base(errorService), matching how the base helper probably expects to be built. The same gap exists in the sibling handlers, so I'm applying the same shape across them.

The container registrations probably need a look to confirm every parameter type resolves. A test should resolve YourApplicationApiHandler from the container or build it with mocks. It should then check that a service call reaches the mocked IEnrollYourApplicationsService instead of throwing.